Two problems in the installer. First, the window stops responding while the version is checked after a firmware reload, because that check waits for the restarted controller. Second, when app.sab cannot be opened, the "Could not open file" error appears but the run still goes on to reload or reboot the device. The window should stay responsive during the check, and a failed app.sab upload should end the run as "Uploading failed." without restarting the device.

Today uploadFile shows "Could not open file" for a missing file, then falls through to disconnect and returns true, so a missing app.sab counts as a success. After the kits.scode upload, the run only tests kitsSuccessfulUpload. When firmware is also sent, it goes straight on to DoReloadFirmware. I will make the missing-file branch disconnect and return false, and have the run return when either sabSuccessfulUpload or kitsSuccessfulUpload is false, so no failed upload reaches the reload or reboot branches. Per the test comment, the version check waits 4 s for the restarted controller. It probably runs on the window's thread now, which would explain the freeze. I will call IsFirmwareProperlyUpdated right after DoReloadFirmware and DoRebootDevice, still in the background work, and store the result in isProperlyRestarted. I prefer that to moving the wait into RunWorkerCompleted, which runs on the window's thread.

The tests need to pin down both outcomes. In the firmware test, once device.Restarts reaches 1 and a short pause has passed, an empty Ui.On call must finish in under 2 s while the check is still waiting. The success page and the uploaded firmware bytes must still match. A new test opens the installer with "missing.sab" and a real kits file. It closes the "Error" box and expects "Uploading failed." with zero restarts. The version read relies on correct register decoding and connection handling in the Modbus master, which change alongside.